In the settings panel, the local variable holding the toggle image for the music and sound-effect buttons is called `kguanSprite`. That name is a pinyin mash-up and wrongly says "sprite" when the value is an `Image` component. Rename it to something clear, with no change in behaviour, so the toggle code is easier to read.

In the fallback branch that runs when `kai` or `guan` is null, the panel takes the second child of `MusicButton` (and, in the other handler, `MusicEffectButton`). It grabs that child's `Image`, picks the string "kai" or "guan" from `_playerInfo.canPlayMusic` or `canPlayMusicEffect`, and passes both to `setImage`. The variable `kguanSprite` is confusing for two reasons: "kguan" blends the pinyin for on/off, and the object is an `Image` component, not a `Sprite`. I'll call it `switchImage` in both places so the two blocks stay parallel.

This is a rename of a local variable only. It has no effect on the "kai"/"guan" keys passed to `setImage` or on the `kai`/`guan` fields, which probably need to keep matching asset names. I'm not touching those. No test is needed beyond checking that the file still compiles and the toggles still switch icons.